On the activity form, several controls do nothing. Clicking the save button does not load the documentation, hovering over it gives no highlight, the clear button does not copy the selected option, and edits in the report viewer do not flag the record as modified. These controls should respond as the form's handlers intend, so users can work with documentation and options and changes are tracked.

The handler methods on frmActividad exist but nothing subscribes them to events. HandleDocumentsClick calls LoadDocumentation, MarkSelected and UnmarkSelected call FormManager.Functions.MarcarBoton with True and False, CopySelectedItem works from GetOptionsList().SelectedItem, and RefreshState calls GetRecordList().SetFlaggedById(1, True). None of them carries a Handles clause, so they never run. My fix is to declare the wiring on each method with Handles clauses: saveButton.Click, MouseEnter and MouseLeave, clearButton.Click, and reportViewer.Modificado. The option button handlers in the partial class get the same treatment, and the btnNNN control references there are being renamed to descriptive names. I prefer Handles over AddHandler calls in a load routine because the binding stays next to the method and cannot be skipped by a code path that returns early.

Handles only compiles if these controls are declared WithEvents, so the designer declarations for saveButton, clearButton and reportViewer still need a look. reportViewer must also expose a Modificado event whose signature takes one Boolean, to match RefreshState. A test should check that clicking save calls LoadDocumentation once, that hovering toggles the highlight, that clear with no selection exits early, and that raising Modificado flags record 1.